The Tasks.ini writers in the scheduler runner leak their file handle whenever something goes wrong while building the file. If an entry in the system/company list is malformed, or a write fails, the writer is never closed. The half-written Tasks.ini stays locked, and other workers that share that file can't overwrite or read it cleanly. Every Tasks.ini writer should close the file reliably, whether it finishes normally or fails partway.

Each method here opens a StreamWriter on fileName, which overwrites the shared Tasks.ini. It loops over the comma-separated entries, parsing the system number with Int32.Parse on the first two characters and the company from the third, then calls WriteTask per entry and increments taskNo. It calls tw.Close() only after the loop. An entry that is too short makes Substring throw, a non-numeric prefix makes Int32.Parse throw, and WriteTask can fail on I/O. Any of these skips Close, so the handle stays open until finalization and buffered output may never be flushed. I'll wrap the writer's lifetime in a using block so it is disposed on every exit path. A try/finally would also work, but using is the idiomatic form and keeps the loop body unchanged. Leaving the explicit Close inside is harmless, since disposing an already closed writer is a no-op.

Behaviour on failure stays partial: the file still holds only the sections written before the exception, but it is closed. The same pattern appears in the sibling task writers, including the one that writes SystemTidy keys inline, so I'm applying it to all of them. Comments there that say the writer is left open need updating. A test should feed a list containing a malformed entry, expect the exception, and then confirm the file can be opened again immediately.